In the cable/wire library wizard, a blank "number of conductors" cell is not treated like blank OD and MBR cells. When rows are loaded or added, an empty or missing conductor count should become 0 instead of staying empty. Also, removing a row whose position has no child entry leaves the child-table keys of later rows out of step with their row positions. Both lead to bad data.

Today, both the row-load path and the add-row path swap an empty value for 0 only when the column index equals iODCol or iMBRCol. The conductor-count column gets no such default, so a blank there stays as text and probably breaks numeric handling further on. I'll add GetNoOfConductorsIndex() to both conditions. In the load path I'll also guard against oValue being null before calling ToString(), since an empty cell can come through as null. The add-row path keeps its existing check without that guard. Whether null can actually reach it there still needs a look.

RemoveOneChildByRowIndex only rebuilds m_allChildTable when it contains iRowIndex. If the removed row has no child, the keys for higher rows are not shifted, even though those rows move up one position. I'll make the rebuild run whenever the table has any entries, and update the doc comment to match. A test should delete a childless row that sits between rows that have children, then check that the later keys drop by one. Other tests should check that a blank or null conductor value becomes 0.